The tree-view form has become hard to read. Names don't say what things do. A DataTable called tableclipboard actually holds the server table. SetOtherText doesn't set any text; it looks up the selected row and updates the access-dependent buttons. Local arrays are misspelled trenodes. The validation in CheckControlsForStart is wrapped in redundant boolean temporaries, and every grid access goes through a double cast. I want the form cleaned up so names match what they hold or do and the checks read directly. Behaviour must not change at all. The sibling tree and tree-list views are being tidied the same way, so names should line up across them.

Right now the form keeps a DataTable field named tableclipboard. Its only assignment is in the alias switch, where case "NIR" sets it to Intf.BranerexTableServer. Nothing about it is a clipboard, and the real clipboard state lives in rowClipBoard right next to it, so the name points readers the wrong way. I'll rename it tableServer. The tree-list view is getting a matching field called tableServer, set from the same property, so both views will use one name for one idea. I still need to search this file for any other reads of tableclipboard, because the rename has to cover all of them.

SetOtherText is called from the two node-selection handlers after the current PK is set. It selects rows from BranerexTableList whose BranerexFieldKey equals the passed key. It then checks for an access_type column, which is where the buttons come into it. I'll rename it UpdateAccessButtons and call its parameter valueKey instead of txt. The sibling tree view is renaming its SetSelected to the same name, which keeps the two forms parallel. The body of the method stays as it is. The TextAction delegate declared just above it may be used for cross-thread invocation, so I need to check whether anything refers to the method by name through that delegate or through reflection. A plain rename is only safe if every call site is a direct call.

CheckControlsForStart assigns `check = string.IsNullOrEmpty(...) == true` and then tests `check == true`, repeated once per required property. Writing each test as a direct if on the expression means the same thing. The one case that needs care is BranerexAddChildCaption, where the logic is inverted: the old code compared with false, so the new condition has to be the negation of IsNullOrEmpty. Inside that block, setting BranerexSingleEntity, the BranerexTypeFieldName check and copying the value to tvView must keep their order. The exception messages stay the same, each built from the localized prefix plus the property name.

The grid handlers cast view to ViewGrid through object everywhere. If view's static type is related to ViewGrid, the direct cast compiles and behaves the same at runtime, including throwing InvalidCastException when view isn't a ViewGrid. I need to confirm that the compiler accepts the direct cast, because the object hop is sometimes required when the types are unrelated. The width measurement appends (char)10. Writing '\n' is the same character, so the measured string doesn't change. The three trenodes locals become treeNodes, each in its own block, so nothing collides.

I considered going further, for example caching ((ViewGrid)view).gridView in a local or collapsing the duplicate Nodes.Find blocks. That would be a structural change mixed into a rename, and it makes the review harder, so I'll leave it out here. Names, the redundant booleans and the cast are enough for this pass.

No behaviour should move, so the check is that everything builds and existing flows act the same. A test should confirm that CheckControlsForStart throws for each missing required property with the same message. It should also confirm that a non-empty BranerexAddChildCaption sets BranerexSingleEntity and still requires BranerexTypeFieldName, while an empty one skips that block. Selecting a node should still update the access buttons, and after a grid binding the row headers should still be numbered with the same header width.